The Cogo test classes each carry a private copy of the same helper for simulating a click at a drawing coordinate in View 1. It converts the real coordinate to a screen position, selects by point, then fires a left mouse-up on the draw area. The calcs tests and the points tests both have it, and the only difference is the comment wording. Any fix to how a test click is simulated has to be made twice and can drift apart. I want one shared way to click in the view that every test class uses, with the existing tests keeping their behaviour.

Right now the calcs test class and the points test class each define a private Click(x, y). Both take main.Item(1) as the window and call CWBRealToScreen to get screen coordinates. Then they call CWBSelectByPoint with True for a tentative pick and reflectively invoke Control's protected OnMouseUp on win.DrawArea with a left-button MouseEventArgs. That release accepts the pick in select mode, or sends the digitized spot in digitize mode. Finally each pumps Application.DoEvents. The bodies are identical. The duplication exists only because each class grew its own copy, and any future tests that need clicks would probably copy it a third time.

The natural home is the shared TestSupport module, which already holds job-opening and form-cleanup helpers. I'll make it a public module-level sub there and give it a more specific name than Click, ClickInView, so it reads clearly at call sites. Click as a module-level name could also be confused with event handlers or other members. One wrinkle is that the per-class copies reach the view through the class's main field, and a module has no such field. So the shared version gets the view from SDMSProcessor.My.MyProject.Forms.View and takes Item(1) from it, which is probably the same form instance main refers to. That is worth a quick check so the clicks still land in the same window. The module also needs the reflection and WinForms imports for BindingFlags, Control and MouseEventArgs. The test classes may end up with unused imports, which are harmless but worth a look.

I'll also carry over the fuller comment from the points tests. It describes both the select and digitize behaviour, and the calcs version only mentions picking. The doc comment should say what the helper does in both modes, since the points tests use it while tools expect either a pick or a digitized location.

After that, every call site in both classes switches from Click to ClickInView with unchanged arguments. That covers the two bearing/distance points, the two lines for the angle, the deletes of point "2" and chain "B", the arc picks at the ±r offsets, the station pick at (1075, 2100), and the point-editor and delete picks. Then I remove both private copies. No new test is needed. The existing assertions on txtOutput text, the picked arc IDs, the station range and the deleted-display flags already pin down that clicks still hit the right elements. If those all pass unchanged, the refactor preserved behaviour.